With UnlimitedEnergy turned on, pressing Continue on vehicle selection still refuses to start a level unless the player has more than 10 energy, and shows the message popup instead. Unlimited energy should let a level start at any energy level, including zero, and still take no energy.

In ContinueBtnClicked, the UnlimitedEnergy flag only replaces the threshold energyValue with 10. The comment says the check against stored Energy is strict, so with the flag off Energy 1 can start a level but Energy 0 probably cannot. With the flag on, a player therefore needs more than 10 energy. That defeats the point of the flag, and the doc comment even describes this 10 threshold. No energy is taken in that path, and that should stay as it is.

Lowering the threshold to 0 or -1 would still block zero or negative stored values under a strict comparison. I set energyValue to int.MinValue instead, so any stored Energy passes. I also rewrite the summary to match. The existing MenuTests case pins the old "more than ten" behaviour, so I replace it. The new test should start with UnlimitedEnergy 1 and Energy 0, then check that no MsgPopUp appears, that loadingPanel is shown, and that Energy is still 0 afterwards.